When a networked device starts answering again after a communication outage, the history fetched to fill the gap is wrong. A short outage of under about a minute fails outright and leaves no rows. The rows that are written hold the device's raw words instead of values in the channel's units, for example 253 instead of 25.3. The gap should fill with correctly scaled readings whatever the outage length.

Today the recovery code takes the outage length in seconds from `Devs.CommuErrDate` and sets `stime = CInt(errtime / 128)` and `timecnt = errtime / stime`. For outages of 64 s or less, `CInt` rounds to 0, so `stime` is zero and the row count divides by zero. Rounding also causes a second problem. An outage of a little under 192 s still gives `stime` = 1, so `timecnt` can exceed the 129 slots each `strdata(i).data` holds (it is `ReDim`'d to 128). I will clamp `stime` to at least 1 s and cap `timecnt` at 129. A 40 s outage should then ask for 40 one-second rows.

The stored values come straight from `strdata(j).data(i).ToString`, so they are raw device words. Each channel's values need dividing by 10 to the power of its `PointPlace`. I will build a `places` array indexed the same way as `strdata`, filled from `Devs.GetChannel(i)` over `index` to `endIndex` using `.ch - 1 - startChan`, and guard that index against `cn`. The "99999" null check must still run on the raw value. `PointPlace` also has to be loaded into the channel settings, so the parameter query in Sys needs that column. A test should simulate a 40 s outage on a channel with one decimal place. It should expect one row per second, and each value should match the device's reading in units within a small tolerance.